The NewsAPI calls, for both the sources listing and the everything search, go straight to their hard-coded public endpoint. Nothing can point them elsewhere, such as a proxy, mirror or local stub for testing. They should follow the same configurable address routing as the project's other external service calls.

Both NewsAPI request builders in this file build a fixed URL by appending a query string to the sources or everything endpoint. Each passes that string directly to HttpRequestMessage with HttpMethod.Get and then adds a User-Agent header. Nothing in between lets a caller redirect the request. The other API clients are getting the same treatment: GDELT, the TextRazor-style POST, the form-encoded POST, the Mistral-style calls, Reddit, RestClient and the Google service initializers. All of them route their address through ServiceAddress.Resolve, so this file should match.

I wrap newsAPIURL in ServiceAddress.Resolve at both request sites. The URL assembly and the query handling stay as they are. Resolve probably returns a Uri or string that HttpRequestMessage accepts, but I still need to check its exact signature. Resolving after the query is appended should keep query strings intact. A test should check two things. With no override configured, the resolved address equals the original URL. With an override, the request goes to the new base and keeps the path and query.